The cloud file item panel is written against a set of types and calls whose names are unclear, such as `y`, `aa`, `b().A(...)` and `A.E.e`. The local file panel, the main clips form and the notify window are moving to one readable clip and download API. This panel needs to follow them. Right now it can't be read or checked against its siblings, and it will drift from the shared API. The panel should keep exactly today's behaviour: open, download, cancel, hover timer and title text.

The panel holds a clip typed as `y` and reaches the service through `aa`. It drives the file manager through `b()` with overloaded one-letter methods: `A(clip)` reads a state string, `b(clip)` opens, `A(clip, listener)` starts a download, and `B(clip)` stops it. The file source is compared against `v.aT` and `v.aS`. The local path comes from `mClip.b(v.aT)`. Callbacks use a delegate named `A.E.e`. None of these names says what it does, so checking this panel against `FileClipPanel`, which does the same job for local items, means guessing which letter is which operation.

The sibling files are moving to a shared vocabulary. There the clip is `IClip` and the service is `ClipService`. The file manager offers `GetState`, `OpenFile`, `Start` and `Stop`, and listeners implement `IDownloadListener`. The plain callback delegate is `SimpleAction`, brought in with `using static CloudClipApplication.Res.Delegates`. I could give this panel its own thin wrapper over the old calls, but that keeps two parallel APIs alive. So I'll map each call straight onto the names the other panels now use. I'll match them by role: opening becomes `OpenFile`, the state query becomes `GetState`, the start with a listener becomes `Start`, and the stop in the cancel handler becomes `Stop`. The id, file name and file size reads become `GetId`, `GetFileName` and `getFileSize`. The source constants become `ClipConstants.FILE_SOURCE_LOCAL` and `FILE_SOURCE_CLOUD`. The title formatting becomes `ClipUtils.formatName` and `ClipUtils.formatSize`.

`DownloadDoneCallback` needs the most care. Under the new interface its methods take an `IDownloadItem` and, for failures, a `Downloader.DownloadError`, not the clip type. That is harmless here, because only `onDownloadDone` does anything, and it just invokes the stored `SimpleAction`, ignoring its argument. The failure, progress and cancel handlers stay empty. The timer handler also switches to `SimpleAction` for its `BeginInvoke`, which keeps the check on the UI thread.

I want to hold several behaviours fixed. States are still matched by exact, case-sensitive strings, including "STATE_DOWNLOADED" and "STATE_DOWNLOADING", and any state other than the three handled ones does nothing. A local file is opened only when `File.Exists` passes; otherwise the error toast appears. Cancel still calls `cancelFilePush` and then stops the download before `onCompleted`, so `isLoading()` is already false when the form hears about it. `setClip` still keeps the old background image when no icon matches the extension.

One spot needs a look: the local path is now read with `mClip.getMessage()[FILE_SOURCE_LOCAL]`. If `getMessage()` returns a dictionary, a missing key probably throws rather than returning null. I should confirm that local-source clips always carry that entry, as `FileClipPanel` assumes too. I also need to confirm that `ClipUtils.formatName` and `formatSize` give the same text the old helper did, so titles don't change.

Callers of `getClip()` and `setClip` now see `IClip`, so `FrmClips` and the panel factory have to agree on that type. The other changing files appear to do so already. A test should pin down the cases that matter. A local clip whose file is gone shows the toast and doesn't open. A cloud clip in each of the three states opens, shows, or starts a download that opens the file on completion. A download that fails or is cancelled opens nothing. Cancel leaves the panel idle before the form is notified. The title reads as formatted name followed by the size in parentheses.